The rewards canvas tracks its fourth reward tier, the one drawn with the diamond sprites, using flags named after a "Scelton" or skeleton reward. Nothing in the script calls that tier a skeleton anymore: the sprite fields, the image assignments and the visuals are all diamond. The mismatch makes the milestone logic and the level count harder to follow, and it invites mistakes when someone adds or adjusts a tier. The request is to make the naming of this tier's progress state match what it actually is, with no change to behaviour.

The script keeps three "passed" booleans for each reward tier: crown, cup, a third set currently named is1SceltonePassed, is2SceltonePassed and is3SceltonePassed, and star. In the branch that swaps centerCrown, leftCrown and rightCrown to centerDiamond, leftDiamond and rightDiamond, these Scelton flags gate the one-time animation for oldStep 1, 2 and 3. getLevelCount reads the same flags and returns 12, 11 and 10. So they clearly stand for diamond milestones, and there is also a DiamondBg sprite. The name is misleading, and "Scelton" isn't even a clear spelling of anything.

I'm going to rename them is1DiamondPassed, is2DiamondPassed and is3DiamondPassed, matching the existing pattern of is1CrownPassed, is1CupPassed and so on. I considered a small array or enum of tiers. That would be a broader refactor than this needs, and it would break the symmetry with the crown, cup and star flags that stay as they are. A plain rename keeps the structure readable and easy to review.

All three fields are private. The only readers and writers I know of are the animation branch and getLevelCount. I'll still search the project for any other use of the old names in this class before renaming. Being private, they are not serialized by Unity unless something marks them, so no scene or prefab data should depend on the names. That is probably true, but I'll confirm nothing like a SerializeField attribute applies to them. Every place that sets or checks these flags has to move together; otherwise the build would fail.

Behaviour must not change. The oldStep conditions, the SetActive patterns for the three images, the trigger used, and the return values 12, 11 and 10 all stay the same. A useful test drives the diamond branch with oldStep 1, 2 and 3 in turn. It should check that getLevelCount reports 10, then 11, then 12, and that a repeated call with the same step does not re-trigger the animation.